The QuizImage Android renderer has redundant code: a needless cast of the new element and a second cast of the control's drawable that was already checked. Part of a wider Android cleanup, it should read more simply, with no change in behaviour.

When a new element attaches, the renderer casts e.NewElement to QuizImage with `as` and then sets HeightRequest to 120 on the result. HeightRequest lives on the base visual element, and the event arguments are probably already typed to QuizImage, so I can set it directly on e.NewElement. In the drawing path the code casts Control.Drawable to BitmapDrawable into `drawable`, checks it for null, and then casts Control.Drawable again to get the Bitmap. Using `drawable.Bitmap` is the same value without the repeated cast.

The fixed 120-unit height, the null guard and the shader set-up all stay as they are. The other Android renderers get the same kind of tidy-up. A test only needs to confirm that a QuizImage still ends up 120 tall and still renders round when it holds a bitmap.